When the calculator's evaluation fails, for example on division by zero, the display just goes blank. The user never learns what went wrong. An error message should appear and stay until the next successful evaluation clears it. Long decimal results should also display correctly rounded, without stray characters.

Right now Evaluate calls _calculator.Evaluate(), writes result.ToString() into Expression, and on any exception simply blanks Expression and drops the exception. I want the catch to put e.Message into ErrorText and the success path to reset ErrorText to an empty string. I'm also switching to tokenizing the current Expression, parsing it to RPN, solving it, and formatting the result through the tokenizer's Detokenize. That way the display uses the same decimal formatting as the core.

That formatting has a bug. It trims to 28 characters by bumping carr[27] as a single char, so a '9' turns into ':' instead of carrying. I'll round the decimal value to the fractional digits that fit, then truncate safely. A new view-model test should check that (1+2)*3 shows 9 and 2/21 shows its rounded 28-character form. It should also check that 1/0 blanks the display with a "divide by zero" message, and that a later good evaluation clears it.